Group kinds are identified by bare string codes, "1" through "5", which are compared and assigned across many files: the folder view model, sync/upload code, the selection and interface dispatchers, and member handling. The codes mean nothing to a reader, so mistyping or misremembering a code goes unnoticed. Every group-type check should refer to one named definition, while behaviour and the stored values stay exactly as they are.

In this view model a new Folder gets IdTypeGroup set to the literal "4". The refresh path picks which concrete CopyData to call on Folder.GroupParent by comparing group.IdTypeGroup against "5", "1", "2" and "3". Other files repeat the same mapping with their own literals: "1" Group, "2" Meeting, "3" TaskObj, "4" Folder, "5" GroupDialog2. Examples are the JSON deserialization switch, UploadImagesFolder for folders, SetInterfaceGroup and the selection dispatch, so the codes are duplicated everywhere. I'll swap each literal for a named member on GroupBaseObj: TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING, TYPEGROUP_TASK, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT. The member names should describe meaning, not just echo the digits.

The values have to stay the same strings, because they are persisted and sent to the server. Any change would break existing data. An enum would read better, but it would force conversions wherever IdTypeGroup is serialized, so string constants are the smaller change. The fall-through for an unknown code stays the same: nothing is copied here, the deserializer still throws "Type not defined", and selection still ignores the item. StateAccepted literals such as "3" and "4" are a separate code set and stay as they are. A test should check that each constant equals its old literal, and that dispatch still picks the same CopyData and deserialization type for every code.